In the captive detail panel, the prisoner's name sinks a little lower every time the prisoner data refreshes whenever the name is shorter than its box. The name should stay vertically centred in its original box no matter how many refreshes happen.

The refresh path sets the tag-and-name text on UI.prisonerName. If textHeight is less than initHeight, it adds half the difference to y. The comment says SetData runs again on every prisoner data change. Because the offset is added to whatever y already is, each refresh stacks another shift on top of the last one, and the label creeps down. Nothing ever puts y back to its starting value.

My fix is to record the label's original y once, in the initialisation code that already reads prisonerUid and sets up the crystal icon. Before the centring check, I reset y to that saved value, so the offset is always measured from the same base. I keep the existing += form rather than writing y as an absolute sum. That keeps the change small, and the reset makes the two forms equivalent. I prefer this to tracking the last offset and subtracting it, which gets fragile when the name changes length between updates.

A test should pin down two things. Calling SetData several times with a short name leaves y equal to the first centred value. Switching from a short name to a name at full height returns y to its original position.